In the heat-recovery system diagram, several outdoor-unit pipes and the SVMC1 solenoid valve animate for the wrong run modes. Defrost is treated as both a cooling mode and a heating mode, so during defrost the cooling and heating colouring both apply to the same pipes. Meanwhile the cooling-main and heating-main modes never light these pipes at all. The diagram should show cooling-style flow for cooling and cooling-main, and heating-style flow for heating and heating-main. This matters because operators read refrigerant flow from this screen, and it currently shows the wrong flow in the main modes and during defrost.

In this control, the pipe handlers decide colour and direction from oduRunmode, the valve value and Odu_CompressorSpeed1. The cooling branches test for 制冷 or 除霜, and the heating branches test for 制热 or 除霜. This includes the branches for pipeline5_1/5_5, pipeline5_13/5_13_2 and pipeline5_14/5_15, plus the off_on branch that switches img_ms_SVMC1 and pipeline5_2. Defrost appears on both sides. So when the unit is defrosting with an open valve and a running compressor, the heating and cooling blocks for pipeline5_13 can both fire in one call. The comment just above the cooling block says the two conditions exclude each other and that at most one block runs, but with the current conditions that is false for defrost. The main modes 主制冷 and 主制热 match no branch, so these pipes keep whatever state they had before.

The fix is to make the mode sets disjoint and correct. Cooling branches should match 制冷 or 主制冷, and heating branches should match 制热 or 主制热. Defrost then drops out of both. I could instead remove only one of the two 除霜 references, but that still guesses a colour for defrost and leaves the main modes unhandled. Pairing each base mode with its main variant matches how the rest of the diagram is being brought into line, and it restores the exclusivity the comment promises.

Defrost needs thought as an edge case. After this change, no colouring branch in these handlers matches 除霜. Whether the pipes stop in defrost depends on each handler's stop condition, which I need to check in this file. If defrost is not covered there, the pipes probably freeze in their previous state. I should not assume defrost is already handled. The SVMC1 valve image has the same concern: in defrost it now falls to whatever else-path the off_on handler has. Other diagram controls carry the same wrong pairings, using 除霜 or 除湿 where the main mode belongs and 无 where 关机 belongs. Those need the matching fix so the whole diagram agrees. The remaining handlers in this control also still need a look.

A test should drive each handler with every run mode, a positive value and Odu_CompressorSpeed1 above zero, then check the result. 制冷 and 主制冷 should produce the cooling colours and directions. 制热 and 主制热 should produce the heating ones. No mode should trigger both blocks. It should also record what 除霜 does with these inputs, and check that a zero compressor speed or a value of zero or below still leaves the colouring branches untouched.